The shared base for adaptor stream consumers gives device adaptors little to build an RTSP consumer on. Each adaptor would have to dig the requested picture size and frame rate out of the stream consumer info itself, tag its log messages by hand with the device address and transport, and find its own way to let the stream controller ask the device for a key frame. We want the base to provide all three, so that new RTSP adaptors can log the same way, honour the requested encoder settings and support key frame requests.

Today the base consumer holds what the streaming host gives it (NextivaStreamConsumer, NextivaMediaStreamConsumer, AdaptorName) and a few latency counters such as InterFramePeakLatency. Every subclass that needs the requested resolution or frame rate has to index StreamConsumerInfo itself and handle a missing consumer, missing info or a missing key. Each one also builds its own log prefix. There is also no common way for the stream controller to find out whether a consumer can ask its device for an I-frame. With the new consumer info keys for ResolutionInfo and FrameRate, and RTSP client and SDP helpers arriving in other files, the base is the natural place for these.

I'll add one private helper, StreamConsumerInfoValue. It returns null when NextivaStreamConsumer or its StreamConsumerInfo is null, and otherwise looks the key up. I'm assuming the indexer returns null for an absent key rather than throwing, and I need to check that. On top of the helper go the protected ImageWidth and ImageHeight, which cast to Resolution with "as" and give 0 when nothing is there. ImageFrameRate converts with Convert.ToSingle under the invariant culture, because the value may be stored as an int, a double or a string. A string that doesn't parse would still throw, and that is acceptable for a value the caller set wrongly. LogIdentifier falls back to AdaptorName when there is no media stream consumer yet; otherwise it formats "[IpAddress] Transport".

For key frames I'm choosing a virtual RequestIFrameDelegate property that returns an IFrameDelegate, instead of an abstract method. That way existing consumers compile unchanged and report "none" by returning null, and the controller can test for null before calling. An interface would push every subclass to opt in or out explicitly, and I'd rather not do that here. I'm also putting the RtspKeepAliveMessage enum (Options by default, GetParameter, Setup) in this namespace so RTSP consumers can say which request keeps a device's session alive. The Resolution type needs the Syravex.CommonFoundation.VideoCommon using.

Other work follows from this. The stream controller's RequestIFrame has to call the delegate when it is non-null, and adaptors that can request key frames override the property. Tests should check that ImageWidth, ImageHeight and ImageFrameRate return 0 with no consumer, with no info, and with the key absent. They should check that a Resolution value comes through, that a frame rate stored as an int or a string converts correctly under a non-English culture, that LogIdentifier switches between AdaptorName and the bracketed form, and that the default delegate is null.